The client view models still refer to enum members that are being renamed in the shared enums: the payout dollar member, the "None" sentinels and several defaults. Update the payout override editing code so it keeps compiling and behaving the same with the new member names.

In this view model, DollarPayout compares the current OverridePayoutType against OverridePayoutType.DollarAmount in two places: the getter and the setter's early branch. When the setter selects dollars, it assigns that member and sets CurrencySymbol to "$". Another property becomes true when Model is non-null, Model.Place is greater than zero, and RulesetPayoffOverrideType is not RodeoPayoffType.None. The enums now name these members Dollars and Unknown. That means DollarAmount and None stop resolving, and the project will not build until every reference moves to the new names.

I'm switching to the new members one for one. I'm not adding aliases or casting to integers, because a straight rename keeps the intent readable. I still need to confirm that Dollars and Unknown keep the same values as before, or stored overrides would be read back differently. The payout list view model needs the same renames, along with EventIds.Unknown and the new default enum names in the competition setup. A test should check that DollarPayout returns true for Dollars and that the flag property is false when the type is Unknown.